The "failed" sound effect is played all over the UI and networking code by passing the bare number 6 to SoundManager.PlaySound. A reader can't tell which clip that is, and call sites break silently if the sound list is reordered. I want every failure-sound call to name its sound.

In Shop, both the purchase path and the shop-list refresh path fall through to an else branch when the player can't proceed. That branch plays SoundManager.PlaySound(Global.SFX, 6) and then shows the notice from Global.Strings[26]. The same literal 6 appears in ItemData, SkillUpgrade, PVP_Popup, PVP_Friend, EquipmentUI and several EZ_PhotonNetwork callbacks, always for a failure. I'll refer to it through the Global.Sound enum as Ani_Failed and cast it to int, because PlaySound takes an index. That leaves every call site doing the same thing as before.

I'm not wrapping this in a helper like PlayFailSound, because that would hide which clip plays and add indirection for a one-line call. The enum cast keeps the call readable and grep-able. The one thing to check is that Ani_Failed really resolves to 6 in the enum order. If it doesn't, every failure path would start playing a different clip. A quick test should compare (int)Global.Sound.Ani_Failed with 6 and then play a failed purchase in the shop.